The expense sheet loses track of what is actually stored. Deleting entries: any failure other than the "approved entry" case escapes, and the sheet's deleted rows are never marked as done once the store has removed them. Saving: a failed insert is silently ignored and the save still reports success. Editing a cell: when the grid is sorted or filtered, the total may not be recalculated, because the edited row is looked up in the wrong place. I want failures reported to the user, save to report failure honestly, and the sheet's row states to match the store after each operation.

In the ListChanged handler, deleted rows are copied into dsDeleted and RejectChanges is called on the copy so the rows can be read. Each copy row then goes to ExpenseEntryService.DeleteExpenseEntry. Only AttemptOfEditApprovedObjectException is caught, and it rolls back every pending change in _dsExpenseSheet. Any other exception escapes the handler. The rows in _dsExpenseSheet itself stay in the Deleted state after a successful delete, so they probably come back as pending deletions later. To fix this I need the table's own deleted rows in the same order as the copy. I collect them by walking _dsExpenseSheet.Tables[0].Rows and keeping those whose RowState is Deleted, and I do this before RejectChanges on the copy. I'm relying on the copy keeping table order. That should hold if it comes from GetChanges, but I want to confirm it.

Then, after each successful DeleteExpenseEntry, I call AcceptChanges on the matching original row so it drops out of the table for good. On the approved-object exception the whole sheet is already rolled back, so I break out of the loop. Going on would delete more entries in the store while the sheet shows them restored again. For any other exception I show ex.Message in a MessageBox with ApplicationInfo.ALBEZO as the caption and call RejectChanges on just that row, so it reappears and the user can see it was not deleted. The remaining deletions still go ahead. I prefer this per-row handling over rolling back everything, because only the approved case calls for a full rollback.

The ItemChanged branch reads ((DataView)sender).Table.Rows[e.NewIndex]. NewIndex is a position in the view, and it only matches Table.Rows while the view has no sort or filter. Indexing the view itself and taking .Row gives the edited row in every case, so IsDataRowChanged checks the right row before calculateAmount runs.

In the save pass, the insert's bare catch throws away the error and the method always returns true. I add a saved flag that starts true. The catch now takes the exception, shows its message when showMessage is set, and sets saved to false. The method returns saved at the end. Rows whose insert failed still stay Added and are retried on the next save, as before; the comment needs to say the pass now returns false. Callers that treat the return as success will now see false, so I should check how they react. The later per-row block sets skipCheck, and an unexpected exception there would leave skipCheck true. I add a general catch that resets skipCheck to false and rethrows, so nothing is swallowed.

Tests should cover these cases. A successful delete leaves no Deleted rows in the table. A generic delete failure shows a message and restores only that row. An approved-entry failure rolls back everything and stops further deletes. Editing a row in a sorted view recalculates the amount. A failing insert makes the save return false and leaves the row Added. An exception in the later block resets skipCheck.